Two problems in the file list. Each time it is filled, the small icon fetched for every file is never released, so handles pile up on the device as the user browses. Also, clicking a column header when the list is empty, or holds items that cannot be sorted, can leave the cursor showing busy. Both should be fixed.

In the column-click handler, the early exit for an empty list, or for a first item without an LVSubItem sort key, returns straight away. The normal sorting path probably shows a wait cursor and resets it when it finishes, so this exit skips the reset and the cursor stays busy. I will reset Cursor.Current to Default just before that return. That covers both the no-items case and the not-sortable case.

In the directory fill loop, SHGetFileInfo hands back an hIcon that the caller owns. Icon.FromHandle wraps that handle without taking ownership, and imgLst.Images.Add keeps its own copy. So the handle leaks once per file. I will declare DestroyIcon from coredll.dll in the nested Win32 class and call it right after the image is added. I need to check that ico is not used again after that call, and whether a failed lookup leaves a stale, already-destroyed handle in the reused shinfo. A test should check that refilling a large folder many times does not grow the handle count, and that a header click on an empty list leaves the default cursor.